This class is cluttered with throwaway locals that only hold a value so it can be returned on the next line: `result = x; return result;`, variables set to null and then assigned straight away, and a needless `scr` alias for `size`. `advanceTrain` also writes the number of milliseconds in a day as a bare literal, even though the codebase already has a shared name for it. I want these spots simplified so the code reads plainly. Behaviour must stay exactly the same: the same return values, the same side effects and the same order of evaluation.

Across many small helpers in MainCanvas, such as getRnd, getKeta(int), the bit-count helper, pow_2_16, toBitFromByte, toString, openFile, getYM, buyTrain_main and advanceTrain, the final value goes into a local and is then returned at once. In the font setup there is `int scr = size;`, and after that only `scr` is used. In setSByteA, toASBFromABit and advanceTrain_nextCount, an array or byte buffer is declared as null and assigned on the following line, or in advanceTrain_nextCount two lines later after `count = 0;`. Nothing in this is wrong, but it hides what each method actually computes, and it makes the class slower to read and review.

My plan is to return the expression directly and to declare each variable where it gets its real value. I am not going to restructure any method, for example by removing the single `result` in abs or advanceTrain_timeRequired, or `sign` in getSign, where the if/else assigns it on more than one path. Turning those into ternaries is a separate question of style. Keeping to pure inlining means every edit is one that can be checked by eye.

Order of evaluation is the part I need to watch. In getRnd, `value` is computed from RND_count, then RND_count is increased by n, and only after that is `value % n` returned. Returning the modulo directly keeps that order, because `value` is already fixed and n does not change. In the font setup, replacing `scr` with `size` changes nothing, since `size` is not reassigned between the alias and its uses. The DJFont.m_iScr check and the three getFont calls stay as they are. getKeta(int) must keep the `(long)` cast when it calls itself, or it would recurse into its own overload. setSByteA(a, s) must still pass a fresh J_String copy to the four-argument overload. I will only inline the construction, not drop it. The same applies to toString, where the J_String built from `m_strlen(a)` stays.

In advanceTrain the result variable goes away, and `elapsed` is returned directly after the cost and m_la bookkeeping, which stays in place. In advanceTrain_nextCount the `result` array becomes a declaration with its allocation. The final TUJLib.arrayresize call is returned without a temporary, and the loop body is untouched.

The `86400000L` in the Train.m_SP calculation should use the existing milliseconds-per-day constant, Sub.MILLSECPERDAY, so the day length lives in one place. I still need to confirm that its value is exactly 86400000. I also need to check that its type, used against the long `m_la[0]`, keeps the modulo in long arithmetic before the cast to int. If it is an int constant, `m_la[0] % Sub.MILLSECPERDAY` still promotes to long, so the result does not change. Nothing outside this file needs to change, because every method keeps its signature.

Tests should confirm that behaviour is the same rather than that anything new happens. A fixed seed for RND_type and RND_count should produce the same sequence from getRnd, and should leave RND_count at the same value afterwards. pow_2_16 should match for both odd and even n. setSByteA should still zero-pad past the source bytes. getKeta(int) should agree with the long overload, including for negative input. advanceTrain should compute the same m_SP for a given m_la[0] near a day boundary. The font setup should still return 0 for a zero size, and 1 both on a repeated size and on a new size, updating DJFont.m_iScr only in the last case.